The project carries using directives for namespaces that this file no longer uses, for example MailSuite.Helpers, GraphUser, GraphGroups and Pelvera.Common.Logger, and several sibling files have the same problem. These stale imports tie the build to assemblies the code does not need. They should go, and the project should still compile.

This file imports MailSuite.Helpers, SPOnlineReporter.RecipientPickers.Help, SPOnlineReporter.RecipientPickers.ExchangeGroupPicker, Pelvera.Common.Logger, GraphUser and GraphGroups. Nothing left in the file appears to need them. Logging already comes through the static import of Pelvera.Office.Application.Logging.ErrorLog. The pickers still resolve through SPOnlineReporter.RecipientPickers, which stays. I'm only deleting these directives and not adding aliases. Each one needs a check before removal: if any type from those namespaces is still referenced somewhere in the file, the compiler will flag it. I also need to watch for extension methods, because an import can be the only thing bringing one into scope.

The sibling files get the same cleanup. Pelvera.Office.Common, ManageMailbox, CloudAuthCore, MailSuite.Auditing and similar imports come out there too. Separately, the calls to Common.OpenRunspace and Common.ConnectToMFA gain an extra "" argument. That suggests the helper signatures changed, and those call sites need a look. The test here is simply a clean build.